The handler that forwards a managed exception to the native uncaught-exception reporter uses terse locals named `ns` and `d`, which are hard to read in crash-path code. The names should say what each value is, and behavior must not change.

This method wraps the exception text in an NSException with the name ".NET Exception". It gets the function pointer from NSGetUncaughtExceptionHandler, marshals it into a ReporterDelegate and invokes it with the NSException's Handle, so the crash goes down the native reporting path. The logic is fine, but `ns` and `d` tell a reader nothing. `ns` looks like a namespace abbreviation, and `d` could be anything. I'm renaming them to `nsException` and `reporter`, which match the existing comment and the ReporterDelegate type.

This is purely a local rename. The calls, the order and the arguments stay exactly the same, and nothing outside the method refers to these locals, so no other file needs to change. I considered also guarding against a null handler pointer, but that would change behavior, and this is meant to be a pure readability change. A test adds little here. At most, an existing test that the native handler still receives the exception text should keep passing.